Several tests check the same machine lookup and upgrade behaviour from separate places, so one behaviour is spread across files and harder to keep straight. The suite should check each behaviour in one place. It should still cover the lookup with an empty host name for a Simsci version.

This test already drives ServerLicenseOptionsViewModel.FetchMachineObject through several lookups. It checks that "host1" with Simsci "v11.1" gives the LMSVC service, that "HOST1" with "v12" gives null, and that "host2" with Local gives the machine name HOST2. A separate test elsewhere also checks the empty-host-name case and the LicenseFilePath of a named server. Separately, an upgrade test repeats file and store checks that the view-model upgrade flow already reaches. I plan to drop those standalone tests and move their assertions into the tests that already exercise the same paths.

For this file, the only thing I carry over is the empty-string case. So I add a check that FetchMachineObject with string.Empty, Simsci and "v11.1" gives a result whose MachineName is null. This also pins down that the call gives an object rather than null, since the check reads MachineName from the result. The LicenseFilePath check from the dropped test is not moved here, so I still need to confirm it is covered somewhere else.